The low-HP absorb effect (type 61) fires based only on how big a hit is, not on the owner's health. So a large hit at full HP gets absorbed. It should only act when a hit would drop the owner to `triggerHpPct` of max HP or below, as the effect intends.

The handler computes `curVal` as MaxHp times `triggerHpPct`. It then calls `Release()` when `curVal + getDamage <= 0`. Since `getDamage` is negative, that only asks whether the hit is at least as large as the threshold, and the owner's current HP never enters into it. With a threshold of 0.3, a 300-point hit on a fresh hero probably already satisfies this and gets absorbed. The fix is to compare where the hit leaves the owner: `owner.CurrentHp + getDamage <= curVal`. The comparison stays `<=`, so landing exactly on the threshold still triggers. This assumes `CurrentHp` is read before the damage is subtracted, and I should confirm that order of events. The example comment also needs to mention the current HP so the numbers make sense.

A test should apply the effect with `triggerHpPct` 0.3 and `reducePct` 0.5, then hit twice. The first -300 hit lands at full HP and must not be absorbed, leaving 700. The second -500 hit crosses the line and should be halved, leaving 450.